Two places open a print preview, and each carries its own copy of the workaround for Mono's preview, whose Print button prints nothing. The copies already differ in how they spot that button. Both previews should behave the same and share one workaround, so a future fix reaches both.

The Print method in this development form builds a PrintPreviewDialog around CreateDocument(sections). For every Mono ToolBar it hooks ButtonClick and, when the first button is clicked, puts a StandardPrintController on dialog.Document and prints. The wheel report code does the same thing, but it spots the Print button by Equals(e.Button.Tag, 0) rather than by position. Two copies that have already drifted apart are the real problem. I'll move the dialog setup and the handler into one internal static helper, PrintPreview.Show(owner, document), and call it from both places. I'll keep the 900 by 700 size and the first-button check.

One detail is that the form currently hands the dialog's document to the using block of the dialog only. In the new form, the document itself is owned by a using block here, so it gets disposed after the preview closes. The handler closes over the document that was passed in rather than reading dialog.Document. The calls to PlaceStuds and ShowStatus afterwards stay as they are. A test should check that on Mono the first toolbar button sends output to the printer from both callers.